The entity classes in the calnoriaModel layer are still written against the Entity Framework types in System.Data.Objects.DataClasses, the namespace that ships with the .NET Framework's built-in EF. The project is moving to the newer Entity Framework, where those same types live under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes point at the new location, they won't compile or bind against that runtime. The classes need to use the new namespace everywhere. Their mapping names, relationship names, nullability and serialization behaviour must stay exactly as they are now.

Right now sesionesbase_obsoleto inherits from EntityObject and is decorated with EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. Its setters call StructuralObject.SetValidValue, and its navigation properties go through IEntityWithRelationships.RelationshipManager. Every one of these references is fully qualified as Global.System.Data.Objects.DataClasses. Because the names are fully qualified instead of pulled in through Imports, changing the namespace means editing each occurrence.

The cause is simply where the types live. In the newer Entity Framework, EntityObject, StructuralObject, EntityReference, EntityCollection, the Edm attributes and IEntityWithRelationships sit under System.Data.Entity.Core.Objects.DataClasses. Once the project references that assembly, the old names either fail to resolve or resolve to a second, incompatible set of types. That would leave the model split across two frameworks.

The code itself suggests a shortcut: add an Imports and use short names. I'm not taking it. The file consistently uses Global-qualified names, in both Global. and global. casing, and its siblings such as temariosbase_obsoleto, sesionesbasedetemariosbase_obsoleto and seriesfacturas are being updated the same way, with full qualification. Keeping that form means the only difference is the namespace segment. It also means there's no risk of a short name like EntityObject clashing with something already in scope. Regenerating the classes from a template is a bigger step than this needs. I'm doing a straight textual swap of System.Data.Objects.DataClasses for System.Data.Entity.Core.Objects.DataClasses and touching nothing else.

Several things must stay exactly as they are, and I'll check that they do. The relationship and role strings, such as "calnoriaModel.sesionesbase_niveltrinity" with "nivelestrinity", still have to match the model metadata. The EntityKeyProperty and IsNullable arguments stay the same. So does the True argument that lets Descripcion, DocumentoRevision and DocumentoContenido accept Nothing. The idSesionBase setter keeps its inequality guard, and idNivelTrinityRecomendado keeps reporting changes unconditionally. The reference and collection setters still ignore Nothing and still call InitializeRelatedReference and InitializeRelatedCollection. XmlIgnore, SoapIgnore and DataMember stay where they are, and the public property types change only in namespace.

Beyond this file, every other entity class needs the same treatment, along with anything else that names the old namespace. That probably includes the context class and any code that casts to EntityObject or uses EntityKey or ObjectContext types. The project references have to switch to the newer Entity Framework package, and the old System.Data.Entity reference needs a look so both type sets aren't loaded together. The model's EDMX and code-generation settings probably need to agree too, or a later regeneration would bring back the old namespace.

For tests, the first check is that the project compiles with no remaining reference to the old namespace. After that, a round-trip test should load a sesionesbase_obsoleto with its nivelestrinity reference and its objetivosbase_obsoleto, sesionesbasedetemariosbase_obsoleto and sesionesclases_obsoleto collections. It should change a nullable string to Nothing and save. It should confirm that assigning a non-nullable key still tracks, and that data-contract serialization still includes the navigation properties. That pins down that the metadata mapping and relationship names resolve under the new runtime.